Two gameplay bugs need fixing. Touching the same pickup more than once should not earn extra stars; it should count once. And going back to the main menu from a paused level should not leave the game frozen: time should run normally afterwards.

In FinishShowsAndSavesTheStars, level 2 expects two stars after touching pickup1, pickup2 and finish, with winstar2 active and winstar3 not. If a pickup registers every touch, a second touch of pickup1 probably bumps the count to three. Pickup handling probably needs to count a pickup only the first time, for example by disabling or flagging it on first touch. I'll make the test touch pickup1 twice while keeping the same star assertions, so a double count fails it.

For the menu test, pressing escape probably pauses the level by setting Time.timeScale to 0. Clicking manager mainmenu then loads "Main menu" with time still stopped. The main-menu action, or the scene load, needs to restore the time scale to 1 before leaving. The test should press escape, click mainmenu, and assert both the loaded level name and that Time.timeScale equals 1f. The levelmenu path may have the same problem and still needs a look.